The main window's controls carry names that say nothing about what they hold. The player list is "FifthObjectList", the staff list is "HistoryObjectList", the officials list is "ThirdObjectList", the section list is "ArchiveListView", and the staff editor's tab selector is "DebugListView". The columns are named the same way. This makes the form hard to read and to maintain. The editor and load tests also look these controls up by their string names, so they are just as confusing. Every list, column and editor selector should be named after the data it shows, and the tests should use those names.

MainForm2 builds its controls with generic or misleading names. ArchiveListView is the section list on the left. ErrorListView, LogListView, DebugListView, WarningListView and InfoListView are the per-editor section selectors for nations, clubs, staff, officials and players. The object lists are numbered: Fifth is players, History is staff, Item is clubs, Fourth is nations, Third is officials and Second is grounds. ConfigureColumnGetters wires getters such as SelectFullName to FifthCodeColumn, even though that column shows a player's name, and SelectPictureId to FifthNameColumn. Nothing in these names tells a reader what is on screen. The load test already has to add a comment spelling out the order "players, staff, clubs, nations, officials, grounds" next to the name array.

I'm renaming the fields to match their contents. The lists become PlayerList, StaffList, ClubList, NationList, OfficialList and GroundList. The editor selectors become PlayerEditorListView, StaffEditorListView, ClubEditorListView, NationEditorListView and OfficialEditorListView. The section list becomes SectionListView, and ItemListView becomes DataListView. The columns get names like PlayerPictureIdColumn, PlayerNameColumn, StaffCoachingTypeColumn and ClubNameColumn, so each getter assignment reads correctly. I could keep the old fields and add well-named properties that point to them. That would leave two names for every control, and the designer file would still be full of the confusing ones, so a straight rename is cleaner. Some names are not touched in the parts I'm editing, such as ArchiveNameHeader and ArchiveDateHeader, and the StatusName, Notes and StatusCode columns. They probably need a look later.

The main risk is that the tests find controls by reflection through Field<T>(form, "name"). The compiler will not catch a stale string there. It only fails at run time, when the field lookup comes back empty. So every string literal in EditorTests and LoadTests that names a renamed field has to change in the same step. In EditorTests that means: FifthObjectList becomes PlayerList, HistoryObjectList becomes StaffList, ThirdObjectList becomes OfficialList, ArchiveListView becomes SectionListView, and DebugListView becomes StaffEditorListView. In LoadTests the six list names change, and FifthCodeColumn becomes PlayerNameColumn. The editor-side field names, such as "playerEditor", "staffEditor", "officialEditor" and the text box names like "axk", stay the same because the editor forms are not being renamed.

The designer partial and the column-getter partial also need consistent renames. Any event handlers or code that reference the old fields, such as double-click handlers and code that enables or disables the section list, need the same treatment. The compiler will flag any typed references I miss. The try/catch around the club column getters stays as it is. Its comment says that a failure there leaves later getters in that block unset, and a rename does not change that order.

There is one subtle point. DebugListView.Items[1] selecting tab index 1 in the staff editor must still work after the rename. It should, because only the field identifier changes, not the items or their wiring. The same goes for the SectionListView.Enabled checks after saving an editor.

The tests should pin down the new names through the existing assertions. The load test should still count 2, 4, 2, 2, 2, 2 items across the six renamed lists, and PlayerNameColumn's getter should still return the player's full name. The editor tests should still open each editor by double-clicking the renamed lists, save, and find SectionListView enabled again. Any missed rename then shows up as a failed field lookup rather than passing silently.